The business controllers still import namespaces they no longer use, and some files declare aliases that nothing references. This adds compiler and analyzer noise and hides which assemblies each file really depends on. Clean out the unused directives without changing any behaviour.

In the module-program controller, the usings for JaldeMex.CtrlIo.CommonDeviceUtilities and its ConfIO sub-namespace, plus the DeviceConstants and DeviceDefinitionConstants aliases, look dead. The file still needs JaldeMex.CtrlIo.CommonTM3BCUtilities, so that one stays. Other controllers have the same leftovers. The report controller, for example, pulls in CoreInformation, CtrlIODevicesInternal, the EcoStruxure error entities, SeLogger and the UmasClient namespace. I'm removing them file by file rather than reorganising usings across the whole solution. That keeps the change a pure cleanup and easy to review.

Before I drop each alias or namespace, I need to confirm that no type in the file still resolves through it. An alias can look unused when the short name in the code actually binds to it. With it gone, the name would bind to a different type or fail to compile. Extension methods and attributes also get imported silently and need a search. A successful build of every touched project is the real test. Because no behaviour changes, the existing tests should pass unchanged. Whether any project reference becomes unnecessary still needs a separate look.